When a ticket type is saved from this form, the barcode prefix (条码标识) is stored exactly as typed, so stray leading or trailing spaces end up in `Charstart`. Those invisible spaces can make prefix matching against scanned barcodes fail. The saved prefix should exclude surrounding whitespace.

While filling the entity from the form, the code copies `Edt条码标识.Text` straight into `Entity.Charstart`. Nearby fields are already cleaned: the sale price is trimmed before its length check and `ConvertUtil.ToDecimal` conversion. A prefix saved with leading or trailing spaces probably won't match the start of a scanned barcode, and the mistake is hard to spot in the UI because the spaces are invisible.

I'll trim the value at the point of assignment, in the same way as the price field. That keeps the fix local to this save path, and I don't need to change the text box or any validation. Trim only strips the ends, so spaces inside the prefix remain. An all-whitespace entry becomes an empty string, not null, so the field still saves. A test should confirm that " AB " is stored as "AB" and that "   " is stored as "".